The line-reading loop in this presentation code copies each line it reads into an extra `currentLine` local before taking its length. The copy does nothing. It is small clutter and makes the loop harder to read. The loop should work directly on the line it just read, with behaviour unchanged.

Right now the method declares `currentLine` next to `lineText`. Inside the `while ((lineText = sr.ReadLine()) != null)` loop it assigns `currentLine = lineText` and then takes `lineLength` from `currentLine.Length`. Nothing else in the part I'm touching needs a separate copy. Strings are immutable and `lineText` isn't reassigned before the next read, so the alias adds nothing. I'll take the length from `lineText` directly and drop the declaration. This matches the same tidy-up elsewhere, where `tmp` temporaries around `Insert` go away and a redundant `(object)` cast is dropped.

Before deleting the declaration I still need to check the rest of the method body for any later use of `currentLine`. If one exists, the compiler will flag it. Behaviour should not change: `lineLength` gets the same value, and the line-number and max/min tracking keep reading the same data. A test should check that the max/min line counts and lengths stay the same for a file that has empty lines and varying widths.